PlayManager carries naming that misleads anyone reading it. The game-over guard flag is misspelled "gameOverExcuted". The stage being cleared is held in a variable called "currentStageStory" even though it is just the current stage. When leaving a town or tutorial, the next stage is called "nextTownStageNumber" although it is a battle stage. The save routine builds its payload in a variable named "req". Please make these names say what they hold, with no change to behaviour, saved data or the order things happen in. The project's other scripts are getting the same naming cleanup.

In ClearStage, PlayManager looks up the StageModel for GameManager.Instance.currentStageNumber and branches on its stageType. Normal and boss stages take the path that adds quest progress and ends with isTownStage set to true. Town and tutorial stages read GameManager.Instance.nextBattleStageNumber, make it the current stage, reset the holder to -99, and fade out using that stage's theme color. The local for the looked-up stage is called currentStageStory. Nothing about a story is involved; it is only the current stage's data.

The value read from nextBattleStageNumber is stored as nextTownStageNumber. That name claims the opposite of what happens, since this branch leaves a town and moves into a battle stage. Someone reading it could easily conclude that towns lead to towns. I'll rename them currentStage and nextStageNumber. I prefer nextStageNumber over something like nextBattleStageNumber because the GameManager field already has that name, and a local with the same name would just echo it.

The field gameOverExcuted is a typo. It guards the block in the death handling that removes the save, plays the "gameover" sound and triggers the player's "dead" animation, so it runs only once however many times death is reported. It becomes gameOverExecuted. It is a private field with no access modifier and is not serialized, so it is probably not bound in any scene or prefab data. I'll still search the project for the old spelling to be sure nothing refers to it by string.

In the save routine, the SaveData instance is called req, a leftover name that suggests a network request. I'll call it saveData. Only the local's name changes. Every field assignment, from seed and gameDifficulty through enemyData, objectData, objects and scoreData, keeps the same value, and SaveManager.Instance.Save still receives the same object. The serialized field names on SaveData stay as they are, so existing saves load without any migration. I'm deliberately renaming only locals and a private field and not touching SaveData members or public fields such as startStagePref, because those could have serialization or inspector bindings attached.

Edge cases are few because nothing executes differently. The one hazard with a rename is shadowing or colliding with an existing member. stageData is already declared in the town branch, and I need to confirm that no field or property named currentStage or saveData exists in PlayManager that the new locals would hide. The Korean comments stay as they are. The same naming cleanup is happening across the other scripts, where temp, sb, st and arr become descriptive names and WhatchVideo and decisonStep are corrected, so these edits should follow that style.

No new test is really needed. The check is that the project compiles, and that the existing behaviour still holds. Death should remove the save only once. Clearing a town should move to nextBattleStageNumber and reset it to -99. A save written after the change should load and continue the same as one written before.